The battle test suite has a test for a beaten side-quest squad handing its reward to the quest system (Wolf's mercenaries at the village). The test no longer belongs in this suite and should be dropped, so the battle tests cover only what they are meant to.

The test ABeatenSideQuestSquadHandsItsRewardToQuests starts a new game and sets the PlayerPrefs key "quest_main" to 2. It then touches the marker squad "q_wolf1" with the "korMerc" unit, waits 1.6, and checks many things on Play.QM. It expects the dialog id "DialogReward", the character "Волк", a reward of 1500, quest id 7 and main quest 2. It also checks that "korMerc" is gone and that a "fight_field(Clone)" exists. Much of that is quest-system state, not battle behaviour, so it ties this suite to quest data that can change on its own.

I am removing only that test method. The helpers around it, such as TouchMarkerSquad and SquadOnActor, stay as they are, since other tests probably still use them. I should check whether TouchMarkerSquad has any caller left. If it has none, it becomes dead code. The nearby tests and their assertions stay unchanged. This leaves no new behaviour to pin down, and the remaining tests just need to keep passing.